The king's-powers test doesn't use the king's dialog the way the game does. It calls the dialog's typed Show method with an enum value and closes the dialog itself. In play, the king's page loads the dialog and sends it the power's number as a message, so the test can pass while the real entry path fails. The test should open each power the way the host does. It should then check, through that same route, the non-king refusal prompt, the daily-use count after a gift, and the empty-name prompt for forbidding speech.

The test calls dialog.Close() and then dialog.Show(KingSpecialEnum.SendGift) directly. It asserts the refusal prompt and that the dialog's gameObject is inactive. After that it calls Show again before each power to read content2Label or to press SureClick. None of this goes through the message route the king's page uses to reach the dialog. That page isn't part of the code the test loads, so nothing covers how the page hands the power over, and the dialog's public Show signature is all the test relies on.

I'll add a small static helper, Choose, that plays the host's part. It loads PanelKingSpecialDialog and sends it "Show" with the power cast to int. Calling Show directly would be shorter, but it would keep bypassing the message path, and I'd rather not widen the dialog's API just for the test. Every step then becomes Choose(power) followed, where needed, by a SureClick message. For the non-king check I'll use PublishTask. I'll drop the assertion that the dialog goes inactive and keep only the "只有国王才能使用特权" prompt, since the prompt is what the player actually sees.

For the gift limit, I'll choose SendGift, send SureClick, and wait until GetCountryEnterCount for KING_SEND_GIFT reaches 1. Then I'll fetch the dialog with Game.Load without showing it again and expect "今日剩余次数：0/1". That pins down that the label refreshes after a use. It probably relies on Load returning the open instance, which I still need to confirm. A second SureClick should then give "今日发放礼包次数已用完". PublishTask, KingApprid and BorderAlert each get chosen and confirmed in one line. I'm dropping the "2/2" read for PublishTask because it doesn't test the route.

ForbidSpeak is the edge case. Confirming with an empty name must prompt "请输入玩家名字". After that, the reloaded dialog must still show style2 and not style1, with the same default text in the input. Setting the input to "曹操" and confirming again then has to reach the rest of the flow, which stays as it is. I'll also check whether other tests call Show directly and should move to the same host-style route.